The software-mode H-Transfer test currently checks only that stepping the field gives the same hysteresis loop as the hardware sweep. It never checks that the per-field hold time (TransferDelayTimems) matters. Because the cell switches thermally, a held field should switch it below Hc+Hoff. The test should predict the expected coercivity from the cell's own switching law and verify it.

In this bench class, Hazard already gives the -ln(1-P) of a voltage pulse held for ns on the cell, using Tau0, Delta and Vc. Nothing gives the field analogue. A staircase field sweep is a run of independent holds. Below Hoff there is no switching. Above Hoff, each step switches with probability 1 - exp(-t/Tau0 · exp(-Delta(1-h)²)), where h is (oe - Hoff)/Hc. Once h reaches 1 the cell switches for certain. So I walk from fromOe in steps of stepOe, keeping a survival probability and accumulating survive·p·(oe - Hoff). When h ≥ 1, I add the remaining survival mass at that step and return. The time is in ms, and since Tau0 is in ns I scale by 1e6.

A closed-form mean would ignore the discrete steps, and the steps are what the software mode actually does, so I sum over the real staircase. The loop always terminates because h eventually reaches 1. The measurement test then uses MeanSwitchingField(-200, 5, 5) for Hc within 5 Oe, and Hoff and Rl/Rh as before.